The rich-text parser names its plain-text segment variable `nothing`, which reads as "no value" rather than "an ordinary text run". Readers have to decode what it holds. The name should state what the object is, with parsing behaviour unchanged.

In the loop that splits `matchString`, when `startIndex < nextIndex` the code builds a `SAPRichTextItemModel` for the stretch of ordinary text before the next match. It sets `Index` to `startIndex + offsetIndex`, `Length` to `nextIndex - startIndex`, and `ItemType` to `SAPRichTextItemEnum.Nothing`. It fills `StringValue` with the matching substring and appends the item to `tmparray`. The local is called `nothing`, which just echoes the enum member. It is easy to misread as a null-ish placeholder instead of a real text segment. I'll rename it `plainItem`.

I'm leaving the enum member `Nothing` alone. It may be referenced elsewhere, and renaming it would spread well beyond this block. This is a pure local rename: indexes, lengths, substring bounds and insertion order must not move. A test should feed a string with plain text before a match and check that the plain item's `Index`, `Length`, `StringValue` and position in the result are what they were before the rename.